When the instrument reports a microphone volume for a program that is not currently selected, the selected program's last known microphone volume is overwritten with that value. Each program should keep its own volume, so that switching programs restores the right level.

In SetMicrophoneVolumeForProgram, the code looks up the program for the given index and stores the unmuted attenuation on it. It then assigns the incoming volume through the MicrophoneVolume property. That setter probably does more than store the value. It likely writes the volume into the selected program's LastKnownMicrophoneVolume, which would explain why a report for another program changes the selected one. I still need to confirm that in the setter. The per-program bookkeeping is already done earlier in the method, so the setter's side effect is both redundant and wrong here.

Rather than adding a check to the setter for which program is selected, I will write _microphoneVolume directly and call RaisePropertyChanged for MicrophoneVolume. Bindings still get notified, and the setter keeps its behaviour for its other callers. I will also add a Logger.Trace line with the program index and volume, to make these reports easier to follow.

The test creates a left instrument and picks a non-selected program. It uses P3 if the selected program is P2, and P2 otherwise. It sends a Volume of 120 for that program, then checks two things: the other program's LastKnownUnmutedMicrophoneAttenuation is 120, and the selected program's LastKnownMicrophoneVolume is unchanged.